An arrow mesh whose vector is exactly zero currently produces a degenerate, essentially invisible arrow, so a zero-length vector gizmo vanishes. That is confusing when visualizing forces, velocities and similar values that are sometimes zero. I want an opt-in `SphereOnZero` setting: when it is on and the vector is zero, the mesh shows a sphere sized to the head radius instead. Switching back to a non-zero vector, or turning the setting off, should restore the normal arrow. Existing arrows must look the same unless the setting is enabled.

The component copies its synced fields into private fields, such as `_vector`, `_sides`, the radii, UV values and colors, when it prepares an update. The mesh update then probably always drives an `Arrow` generator from those copies. With a zero vector, that arrow collapses, and nothing visible marks the point. I need a new synced toggle, `SphereOnZero`. Its value gets copied into a `_sphereOnZero` field alongside the others, so the mesh update reads a consistent snapshot.

In `UpdateMeshData` I branch on `_sphereOnZero && _vector == float3.Zero`. The comparison is exact equality, so a tiny non-zero vector still gives an arrow. In the sphere branch I remove any existing `arrow` and set it to null. I then lazily create an `IcoSphere` on the same `MeshX`, set its radius to `_headRadius`, and update it. The arrow branch mirrors this: it removes the sphere, lazily creates the `Arrow`, and pushes every parameter as before.

I keep both generators as nullable members rather than always building both and hiding one. Removing the unused one keeps the vertex data clean, and a null check tells me whether a swap just happened. That drives the upload hint. Geometry is flagged when the shape type switches, on first creation, or when the arrow's `Sides` differs from `_sides`, because only then does the topology change. Otherwise only positions, UVs and colors move, and leaving `MeshUploadHint.Flag.Geometry` false keeps the upload cheap.

`ClearMeshData` still needs a look. It must null out both `arrow` and `sphere`, or a stale generator would point at a cleared mesh. The sphere also needs a field declaration next to `arrow`.

Tests should cover these cases:
- A zero vector with the flag on yields a sphere of head radius.
- A zero vector with the flag off still yields the arrow.
- Toggling between the two shapes marks geometry changed, while plain vector edits on the arrow do not.
- Changing sides does mark geometry changed.